The UI effect code is hard to read because its variable names say nothing about what they hold. In the canvas script, event arguments are called `aa`, a spawned effect is `red`, the icon cap is `a`, and the coroutine flag is misspelled `IsGld`. The counter maths uses `value2` and `jump`. The other UI views have the same problem with saved positions named `v1` to `v4`. Please give these descriptive names so the next person can follow the gold-fly and panel-restore logic without tracing every use. Nothing should change at runtime or in the editor.

The canvas view's event handler switches on event names such as "E_GoldFly" and "E_MedalFly". Each case casts `data` to its own args type inside a braced block and calls a helper. Every one of those locals is called `aa`, and so is every helper parameter except `AddEffectForUI`'s `str`. `AddEffectForUI` names its instantiated prefab `red`, even though it loads whatever path it is given. `GoldFlyAnim` caps the number of flying icons at 10 and keeps that cap in `a`. `OnEndMoveToGem` takes `IsGld`, a misspelled flag that is also cased like a type. Its counter splits the credited amount into ticks. It calls the per-tick amount `value2` and the leftover `jump`, while the comment next to it already talks about a remainder. None of this is a bug. It is just friction: the tick maths is the hardest part of the file to read, and the names make it harder.

I'm keeping this to renames only. The coroutine repeats the same Find/Text/DOScale block many times, and it would be tempting to pull that into a helper. That would change structure, though, and make the review harder to check. A pure rename can be verified by reading it. I'm also leaving `gird_Effect` and the other public fields alone, misspelling and all. Public fields on a Unity component are probably serialized, and renaming them would drop their inspector references in scenes and prefabs. The position fields in the other views are a different case. `v1`, `v2` and so on in UISignIn, UITask, UISelectLevel and UIStart are declared without `public` and are not marked for serialization, so renaming them is safe. They become names like `coinsPlanePos` and `btnBackPos`. The `FX_Brake` local in Spawner's `AddEffectFor3DScene` also becomes `effect`, because that method spawns any 3D effect, not only brakes.

Now the scoping. Every switch case declares `args` inside its own braces, just as `aa` was, so the five declarations cannot collide. I still need to check that the enclosing handler method has no parameter or local called `args`. If it does, the compiler will reject the inner declarations. In the coroutine, `step` is declared in both the divisible and non-divisible branches. Those are sibling blocks, exactly where `value2` lived, so that is fine. `isGold` as a parameter could shadow a field of the same name, if one exists. C# allows that, but I'll check for it so nothing reads ambiguously.

The behaviour has to stay identical. The icon cap still compares `args.num > 10`, and the coroutine still receives the full `args.num`. The remainder branch still adds `step` on each of `count - 1` ticks and then adds `remainder` once. The final `UpdateCoins`/`UpdateGems` call still keys off the same flag.

Nothing outside these classes should refer to these names. They are locals, parameters, or private fields. One exception is worth a look: something might reference the coroutine's parameter name, for example through reflection, though that seems unlikely.

There is no new behaviour to test, so verification is a clean compile plus a quick manual pass through the affected screens. A gold fly with a multiple of 10, such as 50, and one without, such as 23, should still count up to the exact total on the target's `txt_coins`. Sign-in, task, level-select and start screens should still restore their panels after being shown and closed twice.